On the upload screen, leaving the month empty for a monthly report shows "Campo Exercício é Obrigatório!", which points the user at the wrong field. Also, LDO and LOA uploads record an end year even though only PPA spans a range. Both should be corrected.

When cmbMensal is visible and nothing is selected, the check shows "Campo Exercício é Obrigatório!". It most likely reuses the text from the exercise-year check. It should say "Campo Mês é Obrigatório!" so the message names the month combo that it focuses. The tests should assert that this exact text is the last message shown after an attempt to send without a month.

Further down, Ano_Mensal is set to txtExercicio1.Text for PPA, LDO and LOA alike, and the comment says all three store the end year. Only PPA covers a range of years. If the form is opened for PPA and then switched to LOA, txtExercicio1 probably still holds the old end year, which then goes into the LOA record. I keep the shared branch and pick txtExercicio1.Text only when the type is PPA, with an empty string otherwise. I also update the comment. Monthly types keep SelectedIndex + 1. A test should upload a PPA and then a LOA in the same session, and check that exercicio1 in tb_planejamento_orc is 2029 for PPA and NULL for LOA. That depends on the save code turning the empty string into NULL, which still needs a look.